The public methods for PC and OTP records, UpdatePCdata, RetrievePCdata and ProcessOTPdata, name their record parameters t1 and t2. Those names say nothing about what the parameters hold. They also clash in the docs: t2 is a PC record in two methods and t1 an OTP record in another, so the summaries are hard to read and callers must check the type to know which is which. I want names that say what each parameter carries, with the summaries and inline comments matching them. Behaviour, parameter order and the database work stay exactly as they are.

Today UpdatePCdata takes a UserPcInfo named t2. It binds PinPolicy, ProvType, PcModelName, PCfriendlyName and RecordIndex as parameters, in that order, and runs a non-query. RetrievePCdata has an out UserPcInfo, also named t2. It always creates the object, then fills it from the PCIndex, PinPolicy, ProvType, PCModel and PCfName columns. Only a stored 1 maps PinPolicy to true. ProcessOTPdata has an out UserOtpInfo named t1. It reads 20 seed bytes into OtpSeedArray, a one-byte step, the counter and the length. It adds the step to the counter and writes the new counter back against PCIndex. The summaries and inline comments use t1 and t2 by name, so the opaque names leak into the docs as well.

Nothing is wrong at run time. What needs fixing is readability. t1 and t2 are placeholder names, and a reader has to check the declared type to tell which is which. I'll rename the UserPcInfo parameter to pcInfo in both PC methods and the UserOtpInfo parameter to otpInfo. Then each name states the record it carries. The two PC methods use the same name because they deal with the same kind of record.

I'm keeping this to a parameter rename on purpose. The code does suggest a bigger cleanup, such as returning the record instead of using an out parameter with a bool, or tidying locals like returnstatus, dbpath and the reader r. Those would change signatures or widen the review for no gain to this task. A pure rename keeps the signatures the same for positional callers. The SQL text, the order of SqliteParameter entries, the GetBytes call with its fixed 20-byte length, and the counter arithmetic all stay exactly as they are. The comments about parameter order and the single-byte step still hold and do not mention t1 or t2, so they need no change.

Everything that mentions the old names has to change together: every use in the bodies, every summary that says "t2 is always non-null" or "t1 carries the already advanced counter", and the inline comment about copying seed bytes into OtpSeedArray. If one is missed, the compiler catches it in code but not in comments. So I'll read each summary again to make sure no t1 or t2 is left.

The one risk outside this file is C# named arguments. Any caller that writes t2: or t1: at a call site will stop compiling. Anything that reflects on parameter names would also see different names. I need to search the project for such uses. Positional callers, which are probably most or all of them, are unaffected, and the compiled shape of the methods does not change. Because the change touches no SQL and no logic, the edge cases in the docs stay as they are. A missing index in UpdatePCdata still changes zero rows and returns true. The out record is still non-null with default values when RetrievePCdata returns false. The OtpSeedArray still needs to exist with at least 20 elements before ProcessOTPdata reads into it.

A rename needs no new behaviour tests, but existing or added tests should confirm nothing moved. The documented example for ProcessOTPdata is a good check: a stored count of 10 with step 1 should return OtpCounter 11 and store 11. RetrievePCdata should map a stored PinPolicy of 1 to true and other values to false, and return a non-null record when it returns false. UpdatePCdata should change only the descriptive fields and leave the seed and counter as they were. A clean build of the whole solution is the main proof that no caller used the old names.